In the terrain wizard, group error indicators on surface classes go stale. When a class leaves a group, the classes still in that old group keep showing whatever group error they had before, even when it no longer applies. Changing a class's surface type also does not re-check its group error. Group error indicators should always reflect the current grouping and surface types.

Right now the GroupNumber setter calls RefreshGroupingErrors after the value changes. That method returns early when the class is not grouped, and its comment says outright that the former group mates of a class whose group was just cleared are not notified. So when GroupNumber goes from some value to null, or to a different number, the classes left in the old group never raise HasGroupError or GroupErrorDescription. Their displayed state stays stale. Separately, the surface-type setter clears GroupNumber in some cases and notifies IsResolutionBoundsEditable, but it never re-evaluates grouping errors. A type change that makes a group valid or invalid goes unnoticed.

I'll capture the previous group number before SetProperty. If it had a value, I'll notify HasGroupError and GroupErrorDescription on every class in Parent.SelectedClasses that still carries that number. I'm putting this in the setter rather than in RefreshGroupingErrors because the early return there is correct for the class itself, and only the setter knows the old value. I'll call ToList before iterating, in case notifications change the collection. A move from one group to another refreshes both groups: the new one through RefreshGroupingErrors, assuming it notifies the current group's members, and the old one through the new loop. I'll also call RefreshGroupingErrors after the surface-type change and reword the comment. Tests should check that the remaining members of a group receive property-change notifications when one member is ungrouped or regrouped, and that a type change raises the error notifications for grouped classes.